In the scenario service log window, different task, line and database rows can end up with the same grid id. When a task has ten or more lines, or a run touches many databases, a row from one task can collide with a row from another (for example, task 3 line 12 and task 4 line 2). Very large task ids can also overflow. The result is wrong rows being selected, grouped or expanded. Every distinct task, line and database combination in a load should get its own id, whatever the sizes involved.

Right now GetInternalTaskId packs the three values arithmetically as taskId*10000 + lineNumber*1000 + the database id from GetDatabaseId. A null dbName just leaves off the database part. The packing only holds while lineNumber stays below 10 and the database id below 1000. A line number of 10 or more spills into the task digit, so task 3 line 12 and task 4 line 2 both come out as 42000. A thousandth distinct database would spill into the line digit. And taskId*10000 overflows int once task ids get large enough. None of these limits is enforced, so collisions happen silently.

Widening the multipliers would only move the ceiling and make overflow more likely, so I'd rather drop the arithmetic. I'll keep a dictionary keyed by the tuple of task id, line number and database id, and hand out sequential ids from 1 the first time a combination is asked for. For a null dbName I'll use database id 0. That keeps the task-row id separate from any database row, assuming GetDatabaseId numbers from 1, as the existing comment's "first database gives 32001" example suggests. The map has to be cleared in the fill routine next to _dictDbIds, so ids stay consistent within one load and restart on reload. The doc comment needs rewriting to match.

The catch is that ids now depend on request order and can no longer be decoded. Any code that divides or takes a modulo of the grid id to recover the task or line still needs a look. Any cached id from before a reload also becomes meaningless. A lookup for a combination that has no row just allocates an unused id, which is harmless. Tests should check that task 3 line 12 and task 4 line 2 get different ids, that repeated calls return the same id, and that a reload resets the numbering.